In the controller that builds `Output.Field` entries, the "was a value found" argument is written as `hip != null ? true : false` and `higher != null ? true : false`. The ternary adds nothing and makes these already long calls harder to read, and analyzers flag it. I'd like these simplified to the plain comparison, with no change in behaviour.

Two places add an `Output.Field` to `fields` and pass the same kind of boolean. One uses the hypothesis that `LegworkFilters.Immediate.Go` returns. The other uses the one that `LegworkFilters.Quality.Higher` returns. Each time the boolean is `x != null ? true : false`. The comparison already gives a bool, so the ternary only repeats it. Replacing it with `hip != null` and `higher != null` gives the same value in every case, including when the filter returns null. The field then gets false, an empty string, quality 0 and a null location, as before.

I am leaving the other three ternaries alone: value, quality and location. They really do choose between a member of the hypothesis and a default. Collapsing them with null-conditional and null-coalescing operators would be a bigger rewrite than this cleanup needs. The constructor signature and argument order stay the same, so nothing else has to change. No new test is really needed. An existing test, if there is one, should still show that the found flag is false and the defaults are used when the filter returns null, and true when it returns a hypothesis.